When the weekly leaderboard request takes longer than the timeout, the busy flag is reset and the user can ask for the board again. If the slow reply from the first request then arrives, its callbacks still add scores to the shared list. The result is mixed or duplicated entries from two fetches, or stale network scores written over a board that was just loaded from saved preferences. Only the most recent leaderboard request should be allowed to fill the displayed list. Replies from earlier requests should be ignored.

The network path starts `LeaderboardTimeout` with `Invoke`, clears `usersScores`, and then chains Play Games score loads. There is an outer load, then a top-nine load, then a top-three load that inserts at index 0. Each callback checks only `Valid` before writing into `usersScores`. If the timeout fires, the UI is unblocked and a new request can clear the list and start filling it. The old callbacks are still queued, though, and nothing stops them from appending their scores too. `RetrieveLeaderboard(scoresPref)` also clears and refills the same list from a preferences string, so a late network reply can corrupt that board as well.

I'll add a generation counter, `_Requests`. The network path increments it after scheduling the timeout and captures its value in a local `request`, which the closures see. Every callback in the chain returns early when `request != _Requests`, next to the existing `Valid` check. `RetrieveLeaderboard` also increments the counter, so any in-flight network request is outdated once the cached board is loaded. I considered cancelling the callbacks, but the Social API probably has no way to cancel a pending load. Reusing `_IsUpdatingLeaderboard` won't work either, because it is a single boolean and cannot tell an old reply from a new one. A counter is cheap and works well for that.

Edge cases: a stale reply that arrives while no newer request exists is still accepted, which is fine. A stale reply returns before clearing the busy flag, so only the current request's completion or timeout resets it. Tests should check two things. A first request's late outer, top-nine or top-three callbacks must add nothing after a second request has begun. A late network reply must not touch a list built by `RetrieveLeaderboard`.